Skill tooltips show fractional values wrongly. A value like 12.5 appears as 13.5 in the debug crit text, because the whole part is rounded up while the tenths digit is shown separately. The whole-number part should be the truncated integer so the two pieces read correctly together.

Both places build a string by passing the whole part and a separate fractional piece into a localized format. For the whole part they use original.ToString("F0"), which rounds to the nearest integer instead of dropping the fraction. In the debug crit branch the tenths digit comes from original % 1f * 10f, so 12.5 gives "13" and "5". The text then reads as 13.5, and 12.7 reads as 13.7. The percent branch, guarded by original % 1f > 0 and rounded between 0 and 99, has the same mismatch between its whole part and its rounded value.

I'll cast to int and call ToString() so the whole part is truncated and lines up with the fraction taken from the modulo. Values here are probably small positive percentages, so overflowing int is not a concern. A test should check that 12.5 yields "12" and "5", that 12.7 yields "12" and "7", and that a fractional percent in the first branch no longer has its whole part bumped up by one.